When a resource total changes, the counters on screen that show money, XP, boosters or manager XP stay on the old value. They only catch up when something else refreshes them, so a purchase or sale appears to cost or earn nothing. The transfer market also ignores what the server reports. Its countdown always restarts at the full update interval. The refresh count is never taken from the server. An empty list still looks as if it has a running update timer. The counters and the market should both reflect the server's state.

Right now SetResourceCount only writes the new value into _counts and returns. Nothing tells anyone the value changed, so the currency counters can't react when a total is set directly. That will matter more soon, because the market buy and sell handlers are about to set the balance straight from the server's reply. I'll keep a static map from currency to its existing count-change event: money, XP, boosters and manager XP. After storing the value, SetResourceCount fires the mapped event with the new value. Currencies without an entry, such as union points, simply fire nothing. Routing through AddResourceCount isn't needed, since it already delegates to SetResourceCount.

State.Transfer's Init currently clears Players and returns if the transfer is null. Otherwise it fills the slots and sets both TimeLeft and UpdateTime to TransferUpdateSeconds, ignoring the server's meta. I'll reset UpdateTime to 0 up front. I'll also return early when kickers is empty, so "nothing generated yet" reads as UpdateTime 0. Otherwise UpdateTime comes from the parameter. TimeLeft is the meta's update_time, divided by 1000 to get seconds, minus GetSelravexTime(), clamped at zero. RefreshCount is taken from the meta's quantity. Note that in the early-return path TimeLeft and RefreshCount keep their previous values. I'm not sure that's fine; Update and the UI probably key off UpdateTime, but that still needs a look.

Tests should check that setting each mapped currency raises its event with the value, and that an unmapped one raises nothing. For Init, an empty or null transfer should leave UpdateTime at 0 with no players. A past update_time should give a TimeLeft of 0, and quantity should carry through into RefreshCount.